When an update download fails (for example with a 404 error) or is cancelled, the app can still record the partial or missing file as the update to run at the next start. The next launch then tries to start a broken installer. A failed or cancelled download should never be scheduled to run.

The download-completed handler in the Updates class, updateDownloader_DownloadFileCompleted, probably sets Settings.Values.UpdateFileNextRun and saves without first checking the AsyncCompletedEventArgs it receives. A WebException or a cancellation still raises the completed event, so a bad file at UpdateFilePath ends up flagged to run. I plan to have the handler look at outcome.Error and outcome.Cancelled and leave UpdateFileNextRun false in those cases. Deleting the leftover partial file is probably worth doing too, but the flag is the part that matters. Whether the handler's exact logic needs a guard at the top or a restructure still needs a look in the production code.

I'll write the test to call the private static handler through reflection, since it is only reachable from the WebClient event. The call runs on the program thread. The test covers both an error outcome and a cancelled outcome. Before each call it seeds the saved settings with UpdateFileNextRun false, and afterwards it reloads from disk and asserts the flag is still false.